The gallery and camera result handling and the runtime-permission check compare against raw numbers. They cast the result code to int and test it against -1, and they cast the SDK version to int and test it against 23. Someone reading the code has to know what those numbers mean. The checks should state their intent directly, using the platform's own named values, and behave exactly as before.

In the activity-result handler, the gallery branch casts resultCode to int and compares it to -1. A comment is there partly to explain that -1 means Result.Ok. The camera branch does the same cast without any comment. The permission check casts Build.VERSION.SdkInt to int and tests it against 23, which is Marshmallow. All three checks work, but each one depends on a number the reader has to decode. I'll compare resultCode against global::Android.App.Result.Ok, and SdkInt against global::Android.OS.BuildVersionCodes.M, using the same >= comparison as before. Once the enum names make the meaning clear, the comment explaining -1 is no longer needed. I'll keep the part of that comment about a cancelled pick or a null intent completing the task with null.

I'm using fully qualified global:: names to avoid clashes with anything inside the Project.App.Mobile.Droid namespace. I'll keep the intent != null guard and the camera branch's SetResult(true/false) split unchanged. The behaviour should be identical. A test should confirm that Ok with a non-null intent still reads the stream, and that cancel or a null intent still yields null. For the camera, Ok should give true and anything else false. The permission branch should still run on API 23 and above.